Several comments in this currency/number input box no longer describe what the code does, and a couple of spots carry needless clutter. The csz note names a "unit text", the note on splitting the price string has the separator condition backwards, the decimal-padding note sits in only one branch though it covers both, the negative-selection note blames only Shift+Left, and the mouse-to-caret summary puts the click boundary in the wrong place. Please make these descriptions accurate and tidy the small redundancies, without changing behaviour, so later maintainers are not misled about culture handling and caret placement.

The csz and tsz fields are documented as the sizes of a "unit text" and the value text. As I read RefreshSizes, csz holds the measured size of a space plus the currency symbol, and it does so for every box type, not only some. The summary should say that, so nobody expects a per-type unit string.

The formatting path has two comment problems and one redundancy. The price split replaces every '.' with CurrencyDecimalSeparator and then splits on that separator's first character. When the separator is ',', both '.' and ',' end up as split points. When it is '.', the replace does nothing and a ',' never splits. The current comment says the opposite, that both characters split only when the separator is '.'. I am rewriting it to follow the code and keeping the "1.234,5" example, where only the first two of three parts are used. Just above, the comment about padding and cutting decimals ("3,4" with step 0,25 becoming "3,40", a third part being dropped) sits inside the tts.Length == 1 branch, but it describes both that branch and the else branch. Moving it above the if makes it cover both. txt2fmt is already a string, so the ToString() before Split adds nothing and can go.

In the key handling, the note says Shift+Left can make SelectionLength negative. The code after it flips any negative length, whatever caused it. Naming one key suggests it is the only source, so I am cutting the note down to what the code guarantees: a negative length is flipped so it never stays negative.

For MouseCursor2TextCursor, the summary says the boundary sits half a comma width before each character's end. The loop measures from xpos and uses hcw, half the measured width of ",". I read it as placing the boundary half a comma width after each character's start, which the new wording states, and the midpoint claim stays. I want to recheck the loop body before committing that sentence. The temporary charsize is used only to take half its width, so I am folding the measurement straight into hcw. Converting the whole Size first and shifting its Width is no different from shifting the measured Width, and the call and flags stay as they are.

None of this should change behaviour, so the tests mainly protect the documented facts. Under a comma culture, "1.234,5" should split into three parts with only the first two used. Under a dot culture, a ',' should not split. "3,4" with ValueSteps 0,25 should format to "3,40", and ",5" should become "0,50". A Shift selection pushed past its anchor should leave SelectionLength non-negative. A click just past a glyph's midpoint should put the caret after that glyph, and the result should stay between 0 and text.Length.